In the NPC guide step classes, local variables have vague names like `yes`, `obj` and `dic`. That makes the guide flow harder to follow and review. Each of these should be renamed to say what it holds, and behaviour must stay exactly the same.

In TouchShipUpgradeLevelToMaxLevelStep, HideGesture keeps the result of IsGuidingStep in a bool named `yes` and returns early when it is false. Later the step takes `node.m_costBtn` into a GObject named `obj` and passes it twice to SetGestures, once as the gesture target and once as the tap target. Neither name says what it is. The same pattern shows up in other NPCGuideStep subclasses, and they hold reward nodes, icons, upgrade buttons and GuideGotoNode result dictionaries. So this is a naming sweep across the guide steps, not a fix in one file. I rename `yes` to `isGuiding` and `obj` to `costButton` here, and give each of the other files a name that matches its field.

This is purely local renaming, so control flow, the early returns and the SetGestures argument order all stay as they are. Argument order matters most where the gesture and tap targets differ. In SelectShipRewardItemStep and the NPC dialogue step, the rename has to keep each object in the same position. No new test is needed. The existing guide flows should behave the same, and a compile check covers the rest.